The debug menu's add-credit and clear-credit actions no longer compile. Currency no longer converts implicitly from plain numbers, and the platform's end-game call has changed signature. Both actions need to build again and keep working against the active PAL, so testers can still adjust credit by hand.

Across the codebase, Currency has lost its implicit conversion from integers. The debug hooks still pass _AddCreditAmount straight to PalGateway.ActivePal.NormalBankWin and call EndGame with no arguments, so they now fail to build. Elsewhere the established fix is an explicit (Currency) cast at each call site, such as (Currency)0 or (Currency)AutoplaysRemaining. I'll do the same here rather than change the type of _AddCreditAmount. That keeps the debug field simple to edit and matches the rest of the migration. EndGame now takes a parameter. The debug path has no round data to report, so passing null seems right, but I still need to check what EndGame does with a null argument on each PAL implementation.

Both handlers stay guarded by !IsInGame(). The clear-credit path already passes Currency from GetCreditBank(true), so it only needs the EndGame update. A quick manual check should confirm that adding credit raises the bank by exactly the configured amount and that clearing leaves it at zero.